The viking built by the shared test scene helper has no MovingPlatformPlayer, so it cannot ride moving platforms unless a test adds that component by hand. The test viking should come with it already, like the rest of its components, so platform behaviour is covered without per-test setup.

The Scenes helper builds the viking by iterating over a fixed array of component types. For each type it adds the component and passes it to Fill. That array covers mounting, ropes, ladders, inventory, ThinkingViking, TalkingCharacter and more, but not MovingPlatformPlayer. Because of that gap, AMovingPlatformCarriesItsRiderUntilHeStepsOff in AbilityTests calls AddComponent<MovingPlatformPlayer>() on the viking itself. I would rather put the type in the same array than keep patching individual tests. That way the component goes through Fill like its siblings, and every scene viking has the same component set.

Once the helper adds it, the manual AddComponent in the ability test has to go. Otherwise the viking would probably end up with two MovingPlatformPlayer components and could be moved twice. Every other test that builds a viking now gets this component too. I still need to check that Fill copes with its fields and that tests touching platforms or collisions are not affected. The platform test should still pass with only the helper-built viking: carried while on the platform, and released after stepping off.